The stateless filter classes that pick out PTS tabbles are named after numeric tag positions ("Zero", "One"), and a related predicate in another file has a name that does not say which kind of tabble it accepts. A reader cannot tell what each filter matches without opening it. Each should be named for the kind of tabble it selects, with no change in behaviour.

The class named PtsTagOneFilter returns true only when the tabble is a PTS case (pts is not null) whose Item.Tag equals Tg.physicalTabbleSet.Tags.PtsFolder. "One" just echoes a tag ordinal, so the name hides that this is the folder filter. PtsTagZeroFilter is probably the matching check on the other PTS tag, which is what its new, more general name should reflect. I need to confirm against its body rather than assume. In the other file, IsPtsTabble reads as if it accepts any PTS tabble, but it is apparently the folder-specific one, so I am renaming it along the same lines.

I am keeping this a pure rename. The logic could be folded into one filter that takes the tag as a parameter, but the doc comment explains that a single shared Instance works because each filter holds no state. A parameterised filter would lose that. Every use of the old names, including the static Instance fields, has to be updated, probably in other partial parts of mainSplit2 as well. Serialization of these [Serializable] types by name still needs a look. A test should pin down that each filter returns false for non-PTS tabbles and true only for its intended tag.